The deleting-state animation in the item details feed panel crashes in two cases: when the binding context changes before any child view has been added, and when the model's IsDeleting flag changes after the panel has been destroyed. The panel should handle both without an exception. It should simply skip animating when there is nothing to animate.

Right now, when the context changes away, the code calls _animator.Stop() unconditionally. The existing comment admits this throws if no child was added first, because the animator is only created in OnAdded. The same dereference happens in the PropertyChanged handler, which calls Start or Stop depending on _model.IsDeleting. The Destroy doc comment notes that a later IsDeleting change would reach a null animator, so Destroy probably clears the field without unsubscribing. I'll use null-conditional calls at all three sites and reword both comments so they describe a missing animator as expected rather than as a crash.

The alternative is to create the animator eagerly, or to unsubscribe in Destroy. Either would mean reworking the lifecycle around OnAdded, and that still needs a look. A missing animator just means there is no view to animate, so a no-op is the correct behaviour. Tests should cover three cases: a context change with no prior OnAdded, an IsDeleting toggle after Destroy, and the normal path, which must still start and stop the animator.